The application startup no longer builds against the consolidated model enums. The "no value yet" member of the paper-size and kinetics-guideline settings is now `NotSet`, not `NotSpecified`. The locale-based defaults for paper size and guideline mode must still fill in on first run. The startup code should also stop setting the high-DPI mode itself.

At startup the code enables visual styles and sets compatible text rendering. It also calls `Application.SetHighDpiMode(HighDpiMode.PerMonitorV2)` before the splash screen appears. Later it reads `CAKEConfigurationManager.ApplicationConfiguration` and fills in defaults where the user has chosen nothing. Canadian and US locales get US Letter paper and every other locale gets A4. The guideline mode goes to Epa for North American locales, Icama for Chinese locales and Focus for the rest. Both checks compare against a `NotSpecified` member. The new `PreferredPaperSize` and `KineticsGuidelines` definitions only have `NotSet`, so those comparisons have to follow the new name. The locale logic itself does not change.

I am dropping the explicit DPI call here. I assume the high-DPI mode is set at project level so there is a single source for it, but I still need to check that it really is set somewhere. If it isn't, per-monitor scaling quietly regresses. Other places that still use `NotSpecified` should probably be searched for too.

A test should pin down one thing: a configuration whose paper size and guideline mode are `NotSet` ends up with the locale-appropriate values, while values already set are left untouched.